When officials are imported from IndTA, their district is dropped. A judge's district short name (for example "ÖSD") should end up in the official's registration-number field. Then the exported officials XML and the judge-nationality slots drawn onto segments carry it, and district representation is visible downstream.

Today the official import sets PCT_NAT to "SWE" only when a person's nationality matches the IndTA Swedish nation, and copies the IdrottOnline ID into PCT_EXTDT. It never sets PCT_REGNO, so the district a judge belongs to is lost. I will assign person.District.DistrictShort to jInfo.pct.PCT_REGNO next to the existing field copies. I prefer this to overloading PCT_NAT, which the existing comment says GetRepresenting relies on for "nat".

In the other test file, the assertion on SCP_JNAT17 expects "ÖSD" for the judge in slot 17, who has no club code. That suggests an empty nation code falls back to the district, but I still need to confirm where that mapping happens. If District can be null, that line would throw, so the fixture data deserve a check. In this test I extend the first official's checked fields to include PCT_REGNO = "ÖSD", alongside ID 56, name "Karin HOLM" and club 1.